The IIS site step of the installer calls its Instance hooks through opaque names. One asks whether to set up a new site. One supplies an application port. One offers a retry after a failure. One decides whether a failure aborts the whole install or just skips the site. Nobody can tell which hook does what from the call sites or when wiring handlers, so this logic is hard to review and easy to break. I want every such hook named for its purpose, with behaviour unchanged. Stale using directives that only add noise should go too.

The loop over IIS site containers makes four kinds of calls on Instance:

- `hiz(selectedIISSite)` decides whether the user wants a new web page for the site.
- When `presetPort` is negative, `hjc` is null-checked and then invoked to get a port. If it is missing, the loop logs a debug message instead.
- After an exception, `hja(out retryIISSite, exception)` offers a retry. If it accepts, the default page is created again with the new port.
- `hjb(selectedIISSite)` is tested against false in two places. One is the catch after a failed retry. The other is the path where no retry was taken. In both, false aborts the installation and anything else skips the site.

The comments already have to explain this rule, because the names say nothing.

The fix is to rename these members after what they mean: continue with the site install, request an application port, retry the site install, and continue after a failed site install. I could add explanatory comments at each call site or put readable wrapper properties in front of the old members. Both would leave the cryptic names in the declarations and in every handler assignment, which is where people actually get confused. A straight rename keeps one name per hook.

The sibling files have the same problem. The backup path calls `hjr` and `hjq`, and the uninstall path calls `hjt`, `hju`, `hjv` and `hka`. `hkt` is worse: one overload returns a DLL path, and others wire up the backup or uninstall handlers. Those overloads share a name but do unrelated jobs, so they need separate names there rather than one shared rename. The member declarations and any code that assigns these hooks must move in the same step, or the build breaks. Comments that mention the old names, such as the ones around the uninstall browser, need updating too. I also plan to drop the usings that look unused, including DALControllerFramework, InstallFramework.Utility and Security here. The compiler will confirm whether any of them is still needed.

Behaviour must stay exactly the same:

- The null check before invoking the port hook stays, so a missing handler still falls to the logging branch.
- Both abort-or-skip checks keep comparing to false, not to truthiness.
- The order of calls in the uninstall browser condition stays intact: the hook runs first and is always called.

Tests should pin down four things:

- The site is skipped or the install is aborted according to the failure hook's result, on both the retry-failed and no-retry paths.
- A negative preset port with no port handler still reaches the logging branch.
- A negative preset port with a port handler uses the returned port.
- An accepted retry recreates the default page with that port.